The editing-tool registration helper asks every caller for a ribbon group, but each of the five tools (rotate, rotate in view plane, mirror, group, ungroup) passes the same common Edit group. The parameter is noise that every new tool must repeat, and it suggests per-tool placement that nothing uses. The helper should take only what actually varies per tool and always place its button in the common group on the Edit ribbon tab. There should be no change in where the buttons appear. The file's `using` block should also be tidied: drop the unused `System` import and sort the rest.

Today `InitializeEditTools` registers five push buttons through `AddEditTool`. Each call passes a GUID resource name, a display name, a 2D-only flag, `EditRibbonGroups.EditCommon` and a click handler. Inside, the helper builds a `ToolsData` and adds it to the editing toolbar with `ModificationToolbarAddTool`. It then calls `RibbonTabAddExistingTool` with the Edit tab and `group.ToString()`. Because every caller passes `EditCommon`, the `group` parameter carries no information. It exists only to be repeated.

I'll drop `group` from the signature. The ribbon call will use `EditRibbonGroups.EditCommon.ToString()` directly, so the resulting strings handed to the ribbon stay exactly the same. I'm not keeping an optional parameter with a default. The doc comment already describes this helper as adding a button "on the editing toolbar and the Edit ribbon tab, as the core wizards stand". Fixing the group is honest about that contract. If a tool ever needs a different group, it can be added back then, or that tool can register itself. The helper is `private static`, so all call sites are in this partial class. I expect only the five calls in this file, but I should search the other parts of the partial class for further `AddEditTool` uses before compiling. The argument order of the remaining parameters doesn't shift, so each call only loses its fourth argument. The multi-line lambdas stay on their own lines.

For the imports, `System` looks unused here. `Cad.MiveTro.PlugIn` goes below `Cad.CyMath` to keep the list alphabetical. `Strings`, `ResourceHelper` and `EditRibbonGroups` still need to resolve, and if the compiler complains about a missing `System` type, I'll restore that import. The `Application` alias to `Cad.CyCore.Application` stays, because it disambiguates from `System.Windows.Forms.Application`.

A test, or at least a manual check, should pin down three things. All five tools still appear on the editing toolbar. They still appear in the common group of the Edit ribbon tab. Their `SupportView2DOnly` flags still match the booleans passed in. Clicking each button should still route to the same document method: `RotateSelection` with `AxisZ`, `RotateSelectionInViewPlane`, `MirrorSelection`, `GroupSelectedObjects` and `UngroupSelectedObjects`. The handlers tolerate a null view through the `?.` operator, and that behaviour is untouched.